The built-in list of default title rewards is kept in two places: once in the title registry and once in the config class. The registry only falls back to its own copy when the TitleRewards config entry is not there yet. Nothing keeps the two copies in step, so after an edit to one of them the titles and fingerprint can depend on whether config has been bound. There should be one authoritative default list. The registry should give the same titles and the same fingerprint whether it reads the bound config value or falls back to the default.

Right now `RebuildFromConfig` reads `BARConfig.TitleRewards.Value` when that entry exists. When it is null it falls back to a private `DefaultTitleRewards` constant in this class. That constant is a long semicolon-separated string of entries such as "id:AllBosses|forsakensbane|Forsaken's Bane", and a doc comment on it explains the "matcher|titleId|display[|nameFormat[|color]]" format. `BARConfig` already exposes its own `DefaultTitleRewards`, probably the value the config entry is bound with. So the same long literal lives in two files and nothing ties them together.

That duplication is the real problem. Say someone adds an achievement mapping or fixes a display name in one copy and misses the other. Then the titles a player sees depend on whether this code ran before or after the config was bound. The fingerprint suffers too. As the existing comment says, it is a hash of the raw config text before parsing, so any textual edit changes it. Two default strings that differ even slightly give two fingerprints for what should be the same "default" state. Anything that compares fingerprints to decide whether definitions changed would then see a change that nobody made.

My fix is to delete the local constant and have the null branch read `BARConfig.DefaultTitleRewards`. I could instead keep the string here and have `BARConfig` point at it. I prefer the config side as the owner: that is where the default is presented to users as the entry's initial value, and the registry is only a consumer of config. It is also the smaller edit, since only this file changes. I still need to check that `BARConfig.DefaultTitleRewards` can be reached from here (internal or public, const or static readonly). I also need to check that its text is what I expect, because after this change it becomes the only default.

The format doc comment should not disappear with the constant. That format is still what `RebuildFromConfig` parses, so I'll move the summary onto that method. A copy may also belong next to the `BARConfig` default, but that is optional for this change. Everything else in the method stays as it is: the hashing of raw text, the rule that an empty or whitespace value hashes that text, and the parsing.

One edge case is worth thinking through. If the two strings really differ today, switching the fallback changes which titles appear in the null-config path, and it changes the fingerprint there too. That is exactly the drift I want to remove. Still, I should diff the two literals first so I know whether behaviour changes for anyone, or whether this is purely a cleanup. The null check itself stays: `BARConfig.TitleRewards` can still be null early on, and in that case we read a static default, which exists before any binding happens.

For tests, I want three things pinned down. First, with `BARConfig.TitleRewards` null, `Definitions` should contain what parsing `BARConfig.DefaultTitleRewards` yields, and `Fingerprint` should equal the hash of that same text. Second, with the entry bound to its default value, both `Definitions` and `Fingerprint` should be identical to the null case. This is the property the change exists to guarantee. Third, a custom configured value should still win over the default.